When a patient is loaded, a tooth's status from an earlier patient can get written into the new patient's records, because the tooth keeps a link to the previous record while its status is set. Separately, some malformed equipment data crashes the tooltip setup. Both should be handled cleanly.

In the patient-loading loop, each toothInfo from GetToothInfo gets Status assigned from status.StatusText. The comment there says this happens before PersistentToothStatus is linked, so the value is not written back. That only holds on the first load. On a later load the toothInfo probably still carries PersistentToothStatus from the previous patient, so the Status setter writes the new text into the old record. Clearing PersistentToothStatus to null before assigning Status makes the comment true every time. I'd rather clear the link at the point of use than guard inside the setter, because the setter's write-back is wanted during normal edits.

In the tooltip block, only FormatException is caught today. The parsing there probably can also throw OverflowException and InvalidOperationException, for example on out-of-range numbers or on a sequence or nullable with no value. I'll catch both and ignore them the same way, so that one bad entry skips its tooltip and the form stays up. Tests should cover loading two patients in a row and checking that the first patient's records are unchanged, and also an out-of-range equipment value that should no longer throw.